The textbox-mode trace display can be reached under two names: the `textArea` field and a `listTextBox` property that just returns it. This duplication is confusing and invites drift. The chart should use one name everywhere, and the redundant alias should go away.

Right now the drawing code in this file switches the textbox view on and off through `acop.listTextBox.Visible`. It does this when `dismode` equals `AcopConst.mode_textbox`, when it hides the box before other modes draw, and in the else branch later in the paint path. `listTextBox` is only a getter on the owning class that returns `textArea`, so both names point at the same `TextBox`. The doc comment even has to explain the alias. I'd rather remove the property than keep both, because the field is what the class actually declares and documents.

The work is mechanical. I replace each `listTextBox` use here with `textArea`, then delete the property and trim its mention from the comment. Behaviour doesn't change, because the same object's `Visible` is set in the same places. Other files probably also reference `listTextBox`, so I still need to search the project for every reference, or the build breaks. A build plus a quick check that textbox mode still shows and hides the box is enough.